The private helper that picks a social animation for a worker chatting with a client is misspelled "GetRandomAmotion". The typo makes the code harder to read and search. It should be correctly named for emotions, and behaviour must stay exactly the same.

Right now, when an interaction succeeds and the current client is idle or working out with an Idle idleType, the task calls GetRandomAmotion(isClientWorking). That helper returns a random entry from clientIdleEmotions when the client isn't working, and from the working-client list otherwise. The animation is then passed to PlayEmoteAnimationEvent. Nothing is broken. The name is just a typo for "Emotion", which sits oddly next to clientIdleEmotions and OnEmotionCompleted and makes searching for the emotion logic unreliable.

The fix is a plain rename to GetRandomEmotion, covering the declaration and its single call site. The body, the Random.Range bounds and the selection logic stay as they are. The method is private, so no other file should reference it, though a quick project-wide search is worth doing to be sure. A test only needs to confirm that the code compiles and that emotes are still chosen from the correct list for idle and working clients.